Subject templates for workflow items are not filled in as authors expect. A bracketed field marker like [Title] needs to pick up that field's value when written with the field's name. A $TEMPLET$ token should become the template's own name. Today both come out wrong, so generated subjects show unresolved or incorrect text.

Right now the subject builder loops over fields and replaces bracketed markers built from field.ID, matched case-insensitively. Template authors write the readable field name in brackets, not the internal ID, so markers like [Title] never match and stay in the subject literally. I'll build the pattern from field.FieldName instead and keep IgnoreCase, so [title] and [Title] still resolve alike. I should check whether any existing templates use ID-style markers; those would stop resolving after this.

The $word$ pass upper-cases each token and hands it to word2var. I want $TEMPLET$ to yield templetName, which is already in scope and used in the fallback text. So I'll check for it before calling word2var rather than extending word2var, whose other callers I haven't reviewed. Because of the upper-casing, $templet$ will match too. Tests should cover a name-based marker in both cases and $TEMPLET$ in mixed case.